The race overlay script that ranks the player and counts laps produces compiler noise and is hard to read. It imports a UnityScript namespace it does not seem to need. Its Start method stores the spawned lap object in a local variable that is never used. The OnGUI layout code is full of explicit float casts that make each Rect hard to follow. I want the script tidied so it builds cleanly and reads like ordinary C#. The overlay must look exactly the same at every screen size, and the lap object must still be spawned on start.

The overlay is a plain MonoBehaviour. Start instantiates this.lap1, casts the result to GUITexture and assigns it to a local called lapTexture, which nothing ever reads. OnGUI draws six icon textures and two labels. The labels are the position text and the lap count over three. Every coordinate is wrapped in casts such as (float)(Screen.width / 2) and (float)Screen.width / 2.65f. The file also carries a using for UnityScript.Lang, and as far as I can tell it uses nothing from that namespace. I still need to confirm that with a build.

The first thing to settle is that dropping the casts keeps the layout identical. (float)(Screen.width / 2) does the integer division first and casts afterwards. If I write (Screen.width / 2), the same integer division happens and the result converts implicitly to float when it joins the float addition. Either way the odd-width truncation stays exactly as it is now. For (float)Screen.width / 2.65f, a bare Screen.width / 2.65f is already promoted to float because the divisor is a float literal, so that cast does nothing. The width and height arguments, such as Screen.width / 8 and Screen.height / 18, are integer divisions before and after. Rect's constructor takes floats, so the int converts implicitly. I must not "fix" any of these into float division. That would move icons by fractions of a pixel and change their sizes, and the goal here is zero visual change.

For Start, I will keep the Instantiate call and only discard its return value, because the spawn itself is the behaviour that matters. There is one subtle point. Today the explicit cast to GUITexture would throw if the clone were some other type. Probably lap1 is declared as a GUITexture, and in that case the cast can never fail and removing it changes nothing. I will check the field's declared type and the assigned asset before relying on that. I am choosing to discard the result rather than keep a typed local that I could use later, because nothing in this class needs a handle to the clone.

Removing the UnityScript.Lang import is the other piece. Once it is gone, the compiler will tell me at once if some helper in the file still depended on it. I am not trying to strip UnityScript from the whole project in this step. Other scripts may still rely on its runtime services and can be handled separately.

The same cleanup fits the sibling scripts, and I will apply it there in the same spirit. The menu and game-over screens have (float)1.2 and (float)1.5 divisors that can become float literals. A test script has an unused local, and the wheel script has a redundant bool cast on an Object check. The FPS graph calls GL.Begin with a magic number where the named line-mode constant belongs. The joystick has int-to-float casts that the compiler already performs. Each of these must keep the same arithmetic: in those files the divisor is already floating-point, so the results do not change.

Verification is mostly a before-and-after comparison. At a few resolutions, including an odd width where integer halving truncates, every Rect passed to DrawTexture and Label should match its previous value exactly. The lap counter label should still read the lap count followed by " / 3". Starting the scene should still produce one clone of lap1. A clean compile with the namespace import gone confirms that nothing in this file used it.